The count of MSI files that will perform an upgrade is wrong. A single MSI can match several installed products, and each match bumps the count, so the total can exceed the number of MSIs processed. Each MSI should count at most once.

The loop over `mfi` increments `iMsiCount` once per MSI, opens the database, and then, deeper in the nesting, handles each installed product the package would upgrade. For every such match it adds the product to `WillBeUpgraded` (guarded by `Contains`) and unconditionally increments `iUpgradeMsiCount`. An MSI whose upgrade table matches two or more installed products, or one product found through several rows, is therefore counted more than once. That breaks any comparison of `iUpgradeMsiCount` against `iMsiCount`, and any message built from it.

I'll declare a boolean, `bMsiCounted`, at the top of each loop iteration, next to the `iMsiCount` increment, so it resets for every MSI. The increment only happens when the flag is still false, and the flag is set at that point. I'm not deduplicating through `WillBeUpgraded`, because that list tracks products, not MSIs. Two MSIs could upgrade the same product and each should still count.

A test should run one MSI that matches several installed products and expect `iUpgradeMsiCount` to be 1. It should also run two MSIs targeting the same product and expect 2.